When a player out of lives asks friends for a life, the game only notes locally that those friends were asked and shows "ask sent". No request ever reaches the friends, so no life ever arrives in the mailbox. Asking should actually deliver the request through the server. If the server refuses, the player should be told the connection failed, and the dialog should still move on.

Right now FriendsAskedForlive loops over the friends and calls FriendOffLineDataHelper.AskforHeart for each, which records them as asked today. It then shows "strAskSent" and calls onDone. Nothing goes over the network. The onFailed parameter exists but is never used. I'll collect the friend ids into an ArrayList, converting each Id with Convert.ToInt32, and call PomeloHelper.SendMail with type "0" and empty title and body. I'll only do the local AskforHeart bookkeeping and the "sent" tip in the success callback, so a friend who never got the request isn't hidden from the list for the day. On failure I'll show "strConnectFailed" and invoke onFailed, falling back to onDone so callers that pass only onDone still continue. I'm probably assuming type "0" means a life request; that needs a check against the server's mail types.

The friend list also has to be populated. The map should fetch friends on arrival via PomeloHelper.GetFriend. A test should start with zero lives, ask the fetched friend Lily, and then see the ReceiveLife messages in the mailbox.